Settings is missing things people need. Once setup is done, there is no way to see your 24-word recovery phrase again, so someone who didn't write it down can't move their Soltetor ID to a new PC. People you block vanish with no way back, because Settings never lists them and offers no Unblock. The Account row shows a generic person glyph instead of your own picture or initials. The "Leave Soltetor?" confirmation should use the same explanation of leaving that is shown elsewhere, instead of its own separate wording.

Today the Account section of Settings builds one line for the profile. It shows the display name, the "Soltetor ID" subtitle and the \uE77B person glyph, and clicking it opens the profile editor. Under that come the linked devices. Nothing reaches the recovery phrase after onboarding. Nothing lists blocked people, even though the Nearby service keeps them. DeleteEverything builds the leave wording inline by putting "Your contacts and groups are told you've left." in front of the shared "removed from this PC" sentence.

For the account line I pass null as the icon and give it a Controls.Avatar instead: the display name, size 32, and the photo loaded through Chat.Content.File when the profile has one. That way the row looks like the avatars elsewhere in the app. I'm relying on SettingsForm.Line taking a leading element after the click action, so its signature still needs a look. Under the profile line I add a second line in the same list that opens a sheet in Dialogs showing the phrase derived from identity.Seed. I'd rather read the phrase from the seed on demand than store the words anywhere.

The new Blocked section reads _app.Nearby.Blocked, which maps an id string to a name. When it is empty, a short paragraph says so, so the heading is never left bare. Otherwise each entry gets a line with a small Unblock button. The button calls Chat.Unblock with the parsed id and then Build(), so the row disappears right away. The parse uses a null-forgiving Value. That is fine only if every key in Blocked was written from a valid SoltetorId, and I should check how entries get in. For the leave dialog I switch to Leaving.ConfirmationText so this wording matches the other place leaving is explained. The plain delete path keeps its old sentence.

Tests should check several things. The Blocked section shows the empty paragraph when nothing is blocked and one line per entry otherwise. After Unblock the entry is gone from Nearby.Blocked and from the rebuilt page. The recovery sheet shows words that RestorePhrase turns back into the same seed. The leave confirmation shows Leaving.ConfirmationText while delete keeps its own text.